In AddImage, the local variable that sets where the image browse dialog opens is named gameSaveFolder. It holds either the Steam userdata folder or the user's Pictures folder, not a save folder. The name misleads anyone reading or changing the method and should say what the value is for.

AddImage picks a start folder for the VistaOpenFileDialog. On Steam it is Program Files (x86)\Steam\userdata, where Steam keeps screenshots. On every other platform it is the user's Pictures folder. The value lands in the gameSaveFolder local and is passed to InitialDirectory. The name looks copied from the save-folder browsing code, but here no game save folder is involved. Someone could easily think this path is tied to save handling.

The fix is to rename the local to initialDirectory, matching the property it feeds. I am not pulling the branch out into a helper or changing the paths, because the goal is a clearer name, not new behaviour. The variable is local to the method, so nothing else needs updating. Behaviour stays the same, so there is nothing new to test. Checking that the dialog still opens in the same folder on Steam and on other platforms is enough.